The Example launcher can only open a handful of dialogs. The info dialog, the settings dialog (Extras) and the CAD platform manager cannot be started from it, so they cannot be tried by hand. Make them launchable by name. The Extras dialog should open on a chosen tab. The platform manager should also start under the name the Extras dialog uses to launch it. The usage text should list the new names.

Today the switch on the first argument in Example handles dlgInput, dlgNewSerial, dlgCADColor, dlgObjectManagement_XPlanung and the two profile dialogs. Anything else falls through to the usage text and returns 1. I am adding three cases that follow the existing pattern: construct the dialog in a using block, call ShowDialog and return 0. After dlgInfo closes I print SCStd.GetSerialNumber(), much as the profile cases print profiles afterwards. That makes it visible whether the serial changed when the user double-clicked the serial label. For dlgExtras, a second argument selects the tab page through a constructor that takes a page name, such as tabPageOnline. Without it, the parameterless constructor is used, which probably reopens the last tab.

dlgExtras starts the platform manager as CADMANAGER/PROGRAMM with "/MANAGER". If Example is configured as that program, the argument arrives as args[0]. So "/MANAGER" shares a case with dlgCADPlatformMain rather than needing a separate entry point. The usage lines need the new names. The dialogs' own behaviour, meaning the stored settings, the reopened tab and the platform tree, belongs in the dialog tests, not in this launcher.